Validation of the "Код товара по ТН ВЭД ЕАЭС" (GoodsTNVEDCode) field wrongly rejects valid 6-, 8- and 10-digit commodity codes. It should accept exactly 4, 6, 8 or 10 digits and reject anything else, so that correct air change list documents pass validation.

The pattern on GoodsTNVEDCode is a bare alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand RegularExpressionAttribute, it takes the first match and requires that match to cover the whole value. On a 10-digit code the leftmost alternative `[0-9]{4}` matches the first four digits and the engine stops there. The match is shorter than the input, so validation fails. Every code longer than four digits is therefore rejected. The customs-office-code fields with `{2}|{5}|{8}` have the same problem.

Putting the alternatives longest-first would work here, but it is fragile. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack until one alternative spans the entire string. It also keeps the intent clear, whatever the attribute does internally. A test should accept codes of 4, 6, 8 and 10 digits. It should reject 5, 7, 9 and 11 digits, and reject input that contains a letter.